The test host doesn't prepare the new Shaqible plugin. It has no config file seeded for it, so its test keys are off and its value settings can't be exercised. Also, random draws depend on which tests ran earlier, so results can vary with test order. Tests need a known config and repeatable randomness.

The test host's static setup writes config files for LastWords and Zenvatro before Prefabs.Register and Chainloader.Start. That turns their test keys on, and for LastWords it leaves an orphaned [Old] section to be cleared. Shaqible has no file, so it binds defaults: Test keys false, which means the F5 spawn the new tests depend on is never installed. I'll seed jalrinia.Shaqible.cfg with Test keys true. I'll also set Min value = 10 and Max value = 5, an inverted range, so a test can pin what the plugin does with it. The new test expects minValue and maxValue both at 25 while the file keeps "Min value = 10", and probably that behaviour still needs to be settled in the plugin.

NewRound clears the log, then hosts and runs a frame, but it never touches UnityEngine.Random. Scrap values, spawns and similar draws probably pull from shared random state. That makes outcomes depend on whichever test ran first. Calling Random.InitState(1) at the start of every NewRound makes each test's draws repeatable. That is cheaper and more reliable than adding tolerances to each assertion.